Several plugins name their vertex helpers with garbled forms: ExiselvaRia, GeelvaRiaIndex, GeelvaRiaListBoxName, and locals such as MElvaRia0 and targeelvaRia. These names are hard to read and hard to search for. They should read plainly, for example ExistVertex, GetVertexIndex and targetVertex, and behaviour must stay exactly the same.

In this plugin, ExiselvaRia scans PMX.Vertex and returns true when it finds the same reference. The face-splitting code looks up each of the three cloned midpoints with GeelvaRiaIndex(v, 1) and then reads the stored instance back from PMX.Vertex. The odd "elvaRia" fragment sits where "tVertex" belongs, so the fix is a mechanical rename: ExistVertex and GetVertexIndex. Loop bodies, the second argument 1 and the reference comparison stay the same. The same fragment turns up in other plugins, as GeelvaRiaIndexList, GeelvaRiaMorphOffset, the MElvaRia locals and targeelvaRia, and those get the matching names. This is a naming cleanup only, so I make no behaviour fixes along the way.

The rename holds only if every call site changes with its declaration. GetVertexIndex is probably defined in this file too, and its definition needs a look so that it gets renamed along with the calls. Other callers of ExiselvaRia need a search as well. The check is a clean build with no leftover "elvaRia" fragment anywhere. A split-face test should show the same vertex count and the same shared midpoints as before.